An arc-flight projectile effect breaks when its duration is zero or when its speed curve samples sum to zero. The divisions give NaN or infinity, and the projectile's position and rotation turn invalid. In those cases the projectile should just snap to the end of its flight.

In the update, progress is computed as mTimeAccum/mDuration and fed straight into PositionForOffset. When a caller sets a zero duration, that division yields NaN (0/0) or infinity, and the projectile position is corrupted. The same thing happens further down, where alpha is area / mSampleSum. If the SpeedCurve samples add up to zero, for example a flat-zero curve, alpha becomes NaN. That value then scales the distance between StartPosition and EndPosition, so the projectile likely vanishes or renders at garbage coordinates.

I'm guarding each division locally. When the divisor is positive, the existing ratio is kept; otherwise the value becomes 1, meaning "at the end". That matches the intent of an instant flight. I could clamp mDuration when it is set, but guarding at the point of use also covers mSampleSum, and the ratio calculations stay untouched. A negative duration or sum also falls to 1. A test should run a zero-duration effect and a zero-valued speed curve and check that the position equals the end point and contains no NaN.